Exporting an ad-hoc query to a spreadsheet breaks when a boolean column contains NULL in some rows. The export should go through for these rows, with a sensible empty or default cell, and not fail partway. Nullable bit columns are common in real data.

In the per-cell loop, a column whose field type is bool goes straight to dbReader.GetBoolean(j). The result is converted to an int string and passed through Translator.GetValueDisplayNameByValue. GetBoolean throws on a DBNull value. So any NULL in a nullable bit column aborts the whole export. The type test alone is not enough, because the reported field type stays bool even when the row's value is null.

I'd rather add a !dbReader.IsDBNull(j) guard to the bool branch than wrap the call in try/catch or special-case it inside. With the guard, NULL booleans drop out of that branch and fall through to the later else/if branches. I still need to check what those branches do with a DBNull. Probably a generic ToString path writes an empty string, which is the outcome I want. A test should export rows with true, false and NULL in a bit column, and confirm that the first two get their translated display names and the NULL row gets an empty cell without an exception.